The promo/ad panel component is a class named just `c`, which tells a reader nothing and makes it hard to find or reference. It should carry a meaningful name that matches its "reklam" role. Scene setup should keep working exactly as before.

The `Scene` class holds a `promo` field typed as `c` and builds it in setup with `s.Add<c>("reklam")`. It then attaches a `UIPanel` named "panel" to it and puts its gameObject into `buttonTargets`. The component's `Start` reads `PlayerPrefs.GetInt("reklam")`; when that equals 9 it hides the panel, and otherwise it shows it. So this is an advertisement component, and "Reklam" describes it. I'm renaming the class itself, and moving it into a file that matches, rather than adding an alias or a wrapper. A wrapper would leave two names for one thing.

In this file only the field type and the generic argument change. The field name `promo`, the "reklam" object name and the wiring all stay as they are. Any other reference to `c` across the project still needs a search. A one-letter name is easy to miss, and scene or prefab files may also refer to the script. A test should check that setup still creates a `Reklam` with its panel set. It should also check that the panel's visibility still follows the stored "reklam" value.